The export dialog (ExportDlg) does not build against the current cashDESKi.QUAVEFEN control library. Its designer code still uses enum members that the library no longer has: a vertical alignment of Center, a gradient mode of DiagonalRight, a border style of Header and a standard size of Small. The dialog must compile and keep roughly the same look: a bold caption header with a diagonal gradient and a bottom border, sized as a small dialog. That way it matches the other dialogs that are being moved over to the QUAVEFEN names.

The designer code for the export dialog sets four values by name. Alignment is QUAVEFENVerticalAlignment.Center, BackGradientMode is QUAVEFENGradientMode.DiagonalRight and SpecialBorderStyle is QUAVEFENBorderStyle.Header. The form itself sets StdSize to STDSize.Small. The QUAVEFEN library's enums have probably been renamed or trimmed, so these members no longer resolve. Other dialogs in the same migration already use the members that do exist: Horizontal for alignment, BottomOnly for the border, and Vertical or None for gradients.

I want the closest equivalent for each value, not the library defaults. A diagonal gradient maps to ForwardDiagonal. The header border maps to BottomOnly, which KasseAbschlussDlg's headerLastClose already uses in place of its old Bottom. Alignment becomes Horizontal, the only alignment member the other converted forms use. Whether Horizontal centres the caption the way Center did still needs a look at the library. For the form size, Small corresponds to MINOR, which I should confirm in the STDSize definition. I could delete the properties and let the defaults apply, but that would silently change the look. I also leave the caption, fonts and size as they are.

The remaining forms that still reference RWT or old enum names need the same pass. A check should confirm that the project compiles and that the export dialog still opens with a gradient header and a bottom border at the expected small size.